When the web view has no current page loaded and the request is for anything other than run mode, working out whether design mode is allowed dereferences a null page and fails. With no page, the app should simply go on into design mode instead of crashing, so users can start there.

Right now every non-run target reaches the editability check. That check compares PermissionManagement.UserProfile.Identity against App.ViewModel.CurrentPage.Owner. It then calls HasWebPermission with CurrentPage.GetPermissionContext(), asking for either "WebDesignMode_EditPage" or "WebDesignMode_EditOtherOwnerPage". If CurrentPage is null, reading Owner throws before any permission is evaluated. No page means there is nothing whose ownership or permissions need judging, so I treat the null case as editable and let the flow continue into design mode.

The smallest fix is to short-circuit with CurrentPage == null || (...) and keep the existing ternary intact inside the parentheses. I prefer this to wrapping the block in an if or returning early, because the later if (!currentPageEditable) path and everything after it stay unchanged. I still need to check that whatever runs further down in design mode copes with a null CurrentPage.

A test should cover three cases. A null page should not throw and should not take the not-editable branch. A page the user owns should still depend on the EditPage permission, and a page owned by someone else should still depend on the EditOtherOwnerPage permission.